The routine that builds a design section's default sample pile puts it in a different collection from the one the rest of the program now reads. Detection, the tree view, tieback and helical checks, and settlement fitting all read piles from the section's anchor collection. A freshly built default section would therefore show no pile there, and code that reads the first entry would fail. The default section should put its pile where those readers look.

Right now the setup loop in MOD_DesignSection runs once (ik from 0 to 0) and adds a single MOD_PileClass.Pile to DS.Supports. It sets Type 0, Index 0, X 0, Z 92, S 10, Angle 30, EI and EA 100000, Lfree 40 and Lfix 30, and it ReDims IsActive, IsPrestressed and Prestress to nStages1, the upper bound of DS.Stages. The consumers are moving to DS.Anchors3. Item detection takes angle, lengths and head coordinates from it. The tree view builds its node text from it. MOD_Tiebacks and the helical lookup take Type and Index from it. The settlement fitting takes the tip elevation from Anchors3(0) as Z minus Lfree minus Lfix, and passes its MyPile along. If the default pile stays in Supports, those reads of Anchors3(0) find nothing.

The simplest fix is to point this builder at DS.Anchors3 and keep every value and array size exactly as it is, so the sample geometry stays the same. I am not keeping a copy in both collections, because two lists would drift apart. Anchors3 has to exist before Add is called, and the helical lookup's Is Nothing guard suggests it can be Nothing, so I probably need to check where the section constructs it.

Some loops still take their bound from DS.Supports.Count while indexing Anchors3. Those include the tieback loop, the helical loop and the tree view loop. They need a look, since Supports will no longer gain an entry from this builder. A test should build the default section and assert that Anchors3 holds one pile with Z 92, Lfree 40, Lfix 30 and Angle 30, and that its per-stage arrays have upper bound nStages1. It should also check that the settlement tip elevation comes out as 22.